In the salon info panel, the call-us, find-us, email-us and website rows show no text. The salon's phone number, address, email address and website URL never appear, even though the binding context holds the data. These rows should show the live salon details so users can see them before tapping to call, navigate, email or browse.

Each InfoPaneltem's TitleTextProperty is bound by path to "_salonNumber", "_address", "_emailAddress" and "_website". Those names look like private backing fields. Xamarin.Forms bindings only resolve public properties on the binding context, so the paths fail silently and the titles stay empty. The website row's IsVisible binding already uses a public property, "HasWebSite", which points to the intended convention. The fix is to switch each path to the PascalCase property names: SalonNumber, Address, EmailAddress and Website. Making the fields public or setting the text by hand in code would bypass change notification and break the pattern the control already uses.

No other files change. The binding context probably needs these public properties to exist and to raise PropertyChanged, so I still need to check the view model. WebsitePropertyChanged can also hide the row directly, and that interaction stays as it is. A test should set a context with known values and assert that each item's TitleText matches. It should also assert that changing a property updates the text, and that HasWebSite still controls whether the website row is visible.